StartAccountSyncAsync always hands back an empty SyncAccountPayload, so callers cannot tell whether the server sync was applied or failed. It should return the server's actual sync result. Then callers and tests can check IsSuccess and react to a failed sync.

Today StartAccountSyncAsync calls the server and gets a syncResult. When IsSuccess is false it logs "Could not finishing Synch." through _logService. Then it returns a fresh new SyncAccountPayload() on every path. The doc comment even says so: callers learn nothing from the return value. The obvious fix is to return syncResult itself, the payload the server sent back. Building a new payload or a bool would throw away data that callers might want, such as the synced card sets and folders. The log on failure stays as it is. I also rewrite the summary comment so it says the result carries IsSuccess.

One edge case needs a look: what gets returned if syncResult can be null or an early path skips the server call. I'll check the top of the method. Callers that ignored the result still compile.

Tests should pin two things. The returned object must be the same instance as the server double's reply. IsSuccess must come back false for a failing reply and true for a successful one.